The rain test at game start is brittle. It jumps ahead six seconds in one step, expects the curtain alpha to be almost exactly 0.4, and only starts looking for lightning after that jump. It should sample the whole rain period frame by frame, so it stays reliable now that new games use a fixed random seed.

Today the test waits 1.9 seconds and checks that it is not raining. It then does a single "wait 6" and asserts three things: rain is on, the particles are playing, and the curtain alpha equals 0.4 to two decimals. Only after that does it loop for up to 3000 frames of 0.02 seconds, while rain lasts, looking for a red flash. Any lightning inside the six-second jump is never seen. The exact alpha check also probably breaks if the curtain is mid-fade or mid-flash at that moment. With the seeded Random in NewGame, the timing is fixed, so a badly placed check would fail every run.

I'll fold the jump into the loop. The loop also runs while frame < 10, because rain has not started yet when the loop begins and the loop would otherwise exit at once. I'll raise the cap to 3500 frames to make up for the time taken from the jump. At frame 300 I'll assert rain, particles and an alpha above 0.39, which is a lower bound rather than an exact value. The final checks still need lightning to have been seen and the rain and particles to have stopped.